Test fixtures across several suites each insert their own row into unibase_stagestatus with raw SQL whenever they need a stage. The insert is copied in many places. I want one common way to get a stage status, so the fixtures stay consistent and a schema change touches only one place.

Right now the CRM helper StageAsync inserts directly into unibase_stagestatus with refstatusid and stagestatusname. It gets the new stagestatusid back through IdAsync and then inserts the stage that points to it. The same insert text appears in the Suite, Paybacks, TM and HRMS fixtures. One HRMS fixture even blocks on .Result inside a local function. If the status table gains a required column or needs tenant scoping, every copy has to be found and fixed. So I'm adding a shared StageStatusAsync(refStatus, name) on the common test base and routing every caller through it. That also lets the HRMS stage builder become a proper async local function.

In this file only the status line changes. The stage insert still sets statusid 1 and tenantid 1. When statusName is null it still falls back to name. The rest of StageAsync stays as it is.

A test should pin down that a stage created through the helper resolves to a status with the requested refstatusid. Filters that check ref status 2 or 3 depend on that value.